Whole money amounts read from a fiscal memory dump display with no decimals, for example "12" instead of "12.00", and currency rates lose their trailing zeros. Amounts and rates should always show their full fixed number of decimal places, so reports and exports read consistently.

For the MoneyHEX case, when decimal points are enabled, the reader converts the raw big-endian value by dividing ToNumber(bytez) by 100m. CurrencyRate does the same with 100000m. Decimal division in .NET drops trailing zeros it does not need, so 1200 / 100m comes out as 12 with scale 0, while 1234 / 100m is 12.34. The value is correct, but anything that formats it with the default ToString shows an inconsistent number of decimals. Multiplying by 0.01m or 0.00001m instead keeps the scale of the constant, so 1200 becomes 12.00 and rates always carry five places. This is simpler than adding format strings at every place that displays or exports these values.

The NoDecimalPoint branch still casts straight to decimal and should stay whole. TaxPerc uses a double and is not affected. A test should read a dump whose Z-report totals are round amounts and check the shown text, for example "19.00", with both the 0xAA decimal-point flag and the no-decimals flag.